App.Type walks every active scene object twice when it looks up the named input field and the named slider. Since it is called often from test scripts, each call should walk the active objects only once, with exactly the same result as now.

Right now Type calls Active() two separate times. The first call looks for the last active, enabled InputField with the given name, and the second looks for the last such Slider. Active() probably enumerates the scene hierarchy, so each call to Type does that full walk twice. It may also be lazy, in which case the two lookups could see slightly different object sets if anything changes in between. I'll materialise Active() once with ToList and run both Select/LastOrDefault queries on that list. That is simpler than merging the two lookups into one hand-written loop and leaves the predicates alone.

Behaviour has to stay the same. Each lookup still returns the last matching component in the same order, and the "field first, then slider" branching below stays as it is. Nothing else needs to change. A test should cover three cases: typing into a named InputField, setting a named Slider, and giving a name that matches neither. In every case the outcome and the returned text should be the same as before.